If a player turns the menu music off, it does not stay off on the next launch. The saved "Music Status" of 0 should start the game with the main menu music muted and the settings label reading "Music Off". One press of the music toggle should then turn it back on.

The settings screen root carries both AudioSettingsNGUI and AudioOnOffScript, and only AudioOnOffScript is handed the shared music source as themeMusic. Both probably read the saved "Music Status" when they start up and set the label and the mute state. The order in which they are added to the root then decides which one acts last. With AudioSettingsNGUI added before AudioOnOffScript, the saved "off" is probably lost or half applied, so the music plays or the label disagrees with it. I would rather swap the order in the level setup, putting AudioOnOffScript first and AudioSettingsNGUI after it, than rework how either script starts up. Both scripts may need a closer look later.

The test saves a status of 0 to PlayerPrefs before building a new GameHost, then waits 8 frames. It checks that musicText reads "Music Off" and that the "Main Menu Music" AudioSource is muted. It then opens settings and clicks the music toggle once, and the music must come back. That catches a toggle whose internal state disagrees with the label.